The output plugins, including this wide summary card writer, no longer build against the current OpenXML display-style library and logging types. The solid-fill pattern value and the warning log level have new names, and the plugins must be moved onto them. While in this card, there is also a behaviour fix. Cells that violate a limit should take their colour from the first custom limit group the report configures. Today they only do so when some group has both Min and Max set to -1. Otherwise they silently fall back to the fixed red, which surprises users who configured a colour.

The card writer builds many OXFill objects with PatternFillType set to OXPatternFillValues.Solid: the per-column header fills, the per-cell violation fills drawn from colorSeqDict, and the white fills on the three fixed-height title rows. It also logs the "did not have data to process" message with LogType.warning. Those member names no longer match the library. Across the plugins the fill value is now SolidFill and the warning level is Warning. The sibling line chart and summary writers are being moved to the same names (and to Primary/Secondary series types, LegendPosition off, and a top-level OXColumn). So this file has to follow, or the plugin project will not compile. These are pure renames. I expect the emitted fill to be identical, so no visual change should come from them.

The substantive change is how the violation colour is chosen. Right now, when reportSettings.CustomLimitTypes is non-null and non-empty, customGroupList is set to FindAll over groups whose Min and Max both equal -1. Later, if that filtered list has entries, colorHex comes from a Find with the same predicate; otherwise the code uses the fixed red hex. The effect is that a report with custom limit groups, none of which happens to use the -1/-1 sentinel, still gets red violations. The user's configured colour is ignored. The sentinel convention is not something users can reasonably be expected to know, and the comment admits that even among matching groups only the first one's Color wins.

I considered keeping the filter and just documenting it, or choosing a group by matching each cell's value against Min/Max. Per-value matching would be a much larger change to a colour map that is built per cell and keyed by address. It would also need a defined meaning for -1, which nothing here establishes. The simpler, predictable rule is the one the comment already half-describes: take the first configured group's Color for every flagged cell. So customGroupList becomes CustomLimitTypes itself, and colorHex becomes customGroupList[0].Color. The existing non-null and Count > 0 guard already protects the index, and the red fallback stays for reports with no custom groups. I'll rewrite both comments so they match what the code does.

Edge cases follow from that. When CustomLimitTypes is null or empty, behaviour is unchanged and red is used. When it has entries but none are -1/-1, behaviour changes on purpose, from red to the first group's colour. The old double lookup could not return null because it ran on an already-filtered list. The new index also cannot fail under the guard. But if the first group's Color is empty or not a valid HTML colour, ColorTranslator.FromHtml will receive it later, and that probably needs a look. customGroupList now aliases the settings list rather than a copy. I should confirm nothing in this method mutates it.

Beyond this file, every other plugin using OXPatternFillValues.Solid or the old LogType names needs the same rename. Stale using directives for namespaces that went away get dropped. I'll search the solution for remaining references rather than trust the compiler to surface them one project at a time.

A test should cover three cases. First, report settings with custom groups where none have Min and Max of -1: a violating cell must get the first group's colour, not red. Second, with several groups, only the first group's colour appears. Third, with no custom groups, violations stay red. A smoke test that a card with a null table logs the warning at the Warning level would also catch the enum rename.